The game has no working cache-clearing screen. A player who jumps to it from the start scene should see a dialog saying the cache is being cleared ("キャッシュをクリアしています"). Everything in the cache folder should then be wiped, stray files included. Every asset bundle should be downloaded again, including ones the boot skipped because they were already loaded, such as the drop demo's. Lua should be set up again, and after a second dialog ("終了しました。\nタイトルに戻ります") the player should land back on a fresh start scene. This gives a reliable way out of a broken or stale cache without reinstalling.

The existing screen tests boot through `Boot.Setup` and then drive the game with `Frames.RunUntil`, which steps frames until a condition holds or the frame budget runs out. That works for screens that finish within the frame loop. A cache-clearing flow is different: it depends on bundle loads that read files on other threads. If the loop spins frames back to back, those threads may not get enough real time to finish within the frame budget. So I want a small `Run` wrapper that sleeps one millisecond inside the condition on every frame, and I'll switch the existing boot helper to it too. Wrapping the condition keeps `Frames.RunUntil` untouched. A separate wait loop outside the frame driver would split the timing logic in two.

To exercise the flow I need a boot that gets past the first screens the way the Player does. I'll register a `TakosanDemo` scene with just the child objects it looks up by name, plus a `takosan0` with a `PrefabRootObject` and `Demo.Takosan`. I'll also register a plain `SearchMap` test scene, and a `DialogCommon` whose "ok" `SceneChangeAction` returns "ok" after a 2-second timeout. The dialogs are collected in a list so their arguments can be checked afterwards.

The bundles have to come from somewhere the game treats as a CDN. I'll copy the resource bundle data into a temp `content` folder, adding a placeholder `cha_sausage000.prefab`, and build it with `AssetBundleBuilder` into `Boot.CdnFolder/AssetBundles` for the current platform name. Before computing paths I reset `Resources.rootPath` to null, so its default location is used to find the source data. I also reset `Frames`, `m.isLuaInitialized` and `SearchMapPlayerInfo.instance`, so earlier tests don't leak state into this one. The boot is done once a `SceneCtlTests.TestScene` appears in `main.sceneCtl.sceneList`, with a budget of 1200 frames.

The behaviour itself lives in other files: the cache-clearing scene that shows the first dialog, deletes the cache, redownloads every bundle, reinitialises Lua, shows the second dialog and jumps back to the start. The test registers "CleanCache" to build a `CleanCacheScene` and jumps there from the start scene. I'll need to confirm that scene really tears down the old start scene rather than stacking on top of it.

Several edge cases matter. A stray file dropped into the cache beforehand must be gone afterwards, which proves the folder is emptied and not just overwritten. The demo's bundle was skipped at boot because it was already loaded, so a naive redownload that reuses the boot's skip logic would miss it. The file count in the cache should therefore be `Boot.bundles.Length + 1`. `m.isLuaInitialized` is set false before the jump and must be true afterwards. The original start scene reference must compare equal to null, probably meaning it was destroyed. The scene list must hold only test scenes and `TakosanDemo`, and must not be empty.

The test should pin down all of that within 2000 frames. It should also check that exactly two dialogs were shown, in order, with the two messages from the task, read from the "message" key of each dialog's argument dictionary. Those strings are what the player sees, so asserting them exactly also catches a flow that skips a step or shows a dialog twice.